The "recover when attacking" player status does nothing. Its constructor ignores its arguments, Activate and DeActivate are empty, and the damage handler is empty. The status should heal the team by a share of the damage the player deals, only for its turns, and then clean up.

Today RecoverWhenAttackStatus is a shell. The constructor drops numOfTurn, damagePercent and id. Activate and DeActivate do nothing, so the status never takes part in the round bookkeeping. AlterEnemyDamage exists but has an empty body. I want to store the three values and, on Activate, subscribe AlterEnemyDamage to SkillInstance.getHurtDamageEvent and register with battleScene.AddRoundAffectData. DeActivate has to undo both and call thisStatusIsRemovedFunc, the same way the sibling statuses are being filled in.

I use the getHurt event rather than alterToEnemyDamageEvent. The handler only needs to read the final damage, and the doc comment says it gets the value and cannot change it. Healing then tracks the real hit and not a test pass. The heal itself is lab.Recover(damage * _damagePercent, false). I still need to check what that false flag means. A test should pin down that the heal equals damage times the percent and that it stops once the status is deactivated.